The toolbar and context-menu handlers for device configurations and device points (delete selected configurations, save selected, save all, copy points, delete points) use throwaway numbered names such as text2, header1, button0, delegateFunc2, cdCell2, con3, item4 and conf2List_temp. The numbers carry no meaning and make the handlers hard to read and compare. I'd like plain, descriptive local names that are consistent across these branches, so the code is easier to maintain. Nothing the user sees should change: same prompts, same confirmations, same deletion and save behaviour.

Each of these handlers follows the same pattern. It builds a prompt string, a header of "提示" and UiMessageButtons.OKCancel. It creates an UiMessageBox.OKAndCanelEvenTreatment callback that acts only when the result is VCom.Windows.DialogResult.OK, then calls UiMessageBox.ShowDialog. The delete branches first copy the current selection into a temporary list and then remove from DeviceConfs or DevicePoints. The comments explain why: removing changes SelectedItems while it is being enumerated. Save-all calls CacheItem, then Save on each Conf, and stops at the first false. The logic is fine. The trouble is the names. The suffixes 0, 1, 2, 3 and 4 look like they mean something, and they don't.

I plan to standardise on text, header, button and treatment for the dialog pieces. In loops, the loop variable becomes item and the cast result becomes conf or point. The snapshot lists become selectedConfs and selectedPoints. That last name says what the list holds, which matters because the snapshot is the part a later reader is most likely to "simplify" away.

Reusing the same names in several places is only legal if no two declarations share a scope. The delete, save and saveAll bodies are separate else-if blocks, so each one can declare its own text, header, button and treatment. In the configuration delete callback, conf is declared inside the first foreach body and then again as the second foreach variable. Those are sibling scopes, so that is allowed. Save-all declares conf inside its lambda, but that branch has no outer conf. The save branch does have an outer var conf, and its lambda body, which I am not renaming, must not declare another conf.

I still need to look at code above the delete branch. If the enclosing method declares conf, item or treatment before the if/else chain, or a lambda there shadows one, the compiler will reject the new names. The language version matters for that case. The same check applies to item in the point-copy handler, which sits inside a dialog result check on input. I need to confirm that no enclosing item is in scope there, such as a menu item or an event argument.

I am deliberately not pulling the repeated prompt-and-callback pattern into a shared helper, even though the repetition invites it. Doing so would turn a rename into a behavioural refactor. It would also mix the lambda and the anonymous-delegate syntax that different branches currently use, and the intent here is a zero-risk readability pass. The treatment variables in save and saveAll stay declared as null before the early return, exactly as now. The prompt strings and comments stay verbatim, including the note that Delete removes point files immediately.

No behaviour should change, so the tests should pin down the existing behaviour rather than anything new. Deleting several selected configurations should remove all of them from DeviceConfs and call Delete for each, with no enumeration exception. Cancelling should leave everything intact. Deleting several selected points should remove exactly those from DevicePoints. Save-all should stop at the first Save that returns false. Copying points should pass only the Point instances from the selection to Copys, along with the copy count. If these pass before and after, and the project compiles cleanly, the rename is done.